In the loop that loads ID records from XML, the local variable holding each built `RecordId` is named `idType`. That name clashes with its own `IdType` property, which makes the dictionary insert hard to read. Rename it for clarity without changing behavior.

The loop walks `root.ChildNodes` and builds a `RecordId` from each node's `type`, `step`, `last-id` and `last-date` attributes. It then adds the record to `RecordIdDictionary` keyed by its `IdType`, but only if that key is not already present. The local is called `idType`, so the insert reads as `idType.IdType` mapped to `idType`. That suggests an enum where there is really a whole record, and a reader can easily mistake what is being stored.

I'm naming the local `recordId` to match its type, `RecordId`, which reads naturally next to `RecordIdDictionary`. I also considered `record`, but `recordId` keeps the connection to the type and the dictionary. The variable is scoped to the loop body, so nothing outside needs updating; only its three uses in the `ContainsKey`/`TryAdd` block change. Parsing, the skip on duplicate keys and the `TryAdd` call all stay as they are. No new test is needed, though existing loading tests should still pass unchanged.